The withdraw dialog code has misspelled and vague names. The cash tab setup method is named "SetupDate" where "SetupData" is meant, row-height totals say "Hight", and loop locals are called "proxyData". These should read correctly and consistently, so the code is easier to read and search, with no change in behaviour.

The withdraw dialog configures its two cash tabs through `CashContent.SetupDate`. The first is the new-user tab with mode 1, and the second is the no-limit tab with mode 2. The name reads as a typo for "SetupData". That matches `CashChild.SetupData` and `RecordChild.SetupData`, which already use the right word, so this is a naming fix and not a behaviour problem. The record list has the same kind of slip in `childHightTotal`. Both list loops also call the current element `proxyData`, although it is really a config or a record.

I'm renaming the method itself rather than adding a correctly spelled wrapper. That keeps one entry point. Its arguments, mode values and body stay as they are. Both call sites in the dialog must switch to the new name at the same time, or the build breaks. Any other callers of `SetupDate` probably exist elsewhere in the project and still need a search. Inside the method, the loop local becomes `config`. In the record list it becomes `record`, and the height sum becomes `childHeightTotal`. No test should need to change beyond compiling. The existing behaviour, where content height is the sum of the kept rows' heights, has to stay the same.